In the PACMAN collision handling, the code that spawns the floating score popup after eating a frightened ghost, and the one after eating a fruit, each declares a throwaway Vector3 local only to copy the collider's position into it. This adds clutter to already dense trigger code. Simplify both spots so they read more directly, without changing where or how the score popups appear.

Right now, when Pac-Man eats a frightened monster, the code declares IjikeDeathPos, assigns it other.transform.position, and passes it to Instantiate for MON_SCORE_[IJIKE_RENZOKU]. The fruit branch does the same with FruitPos for FRUIT_SCORE_[no]. Neither local is read anywhere else in those blocks. Vector3 is a value type, so copying it first captures nothing extra, and the position is read immediately in both cases. Passing other.transform.position straight into Instantiate behaves the same and removes two declarations plus two assignments.

I thought about going the other way and merging the two blocks into one shared helper for spawning popups. Those blocks differ in which prefab array they use, where the result is stored, and which display flag and Invoke go with them. A helper would add indirection for very little gain, so I'm keeping the edit local. The score math, the DSP_MOJI flags, the timers and the sound calls stay untouched. This is not behavioral, so no new test is needed beyond checking in play mode that the ghost and fruit score popups still appear where the collision happened.